During inpatient registration, the registration at the insurance center succeeds first. If a later local step fails, the process stops with an error but the center still holds the registration. Those steps are inserting the patient's insurance info (when the operator answers "No"), saving to the cloud platform, and the HIS backup save. This leaves an orphan registration that has to be cleaned up by hand. Any failure that aborts the flow after a successful center registration should withdraw that registration, so no side keeps it.

Right now the inpatient flow has three abort points after the center registration has succeeded. The first is `insertPatCurInsuInfo` failing when the operator declines to continue. The second is `saveInpatRegisterInfo` returning nonzero. The third is `returnRegisterInfo` returning nonzero. Each one returns `Exception(...)` and leaves the center registration standing. The existing comment even says "No" aborts after the registration already succeeded. The outpatient path is gaining the same rollback through `cBus.cancleRegister`. For the inpatient path, I'll reuse the existing `InpatientRegCancelProcess` and call `Process(input)` right before each return. That way cancellation follows the same route as a normal withdrawal, and I don't hand-roll a trade call here.

The "Yes" branch keeps going and should still not cancel. I'm not capturing the cancel's own result, so a failed withdrawal won't show up in the returned message the way it does in the outpatient code. That is worth a look. I should also check what `InpatientRegCancelProcess` expects in `input` at this point, since the HIS-side records may not exist yet. Tests should pin three things. Each failure point triggers exactly one cancel. Answering "Yes" triggers none. A fully successful run never cancels.